Many thin client wrappers in the FirstPage and DataEngine GUI layers store a service call's status in a temporary local and then return that local on the next line. The wrappers should return the service result directly so the pass-through code is shorter and easier to read, with no change in behaviour.

In this wrapper, the method creates an Inf_clsPublicMiddleTier proxy through clsServiceProxyFactory. It then calls m_lngGetAllergicInfo with the global hjalriria ID, the register ID and the out array. The long it gets back goes into lngRes, and lngRes is returned straight away. The local adds nothing: nothing reads it, logs it or changes it. The same shape repeats in sibling wrappers, some using out parameters, some using ref parameters, and some inside try/finally blocks. So I am making one mechanical change in every place.

Returning the call expression directly keeps everything as it is. The call order, the out assignment and the status value all stay the same. Inside a try/finally, the finally block still runs after the value is computed. I am leaving the comments about the out parameter unchanged because they still hold. No new test is needed. Existing callers should see the same return codes and the same filled arrays, so a build plus a smoke check of allergy lookup covers it.